The script editor's font size does not survive a save and reload. ScriptFormatOptions.ScriptFontSize is a float, but the settings loader reads the ScriptFontSize key from the INI file as a whole number, so a size like 10.5 comes back as 10. The writer also formats the value in the current culture, so on a comma-decimal system the file holds "10,5". The size, including any fractional part, should come back exactly as saved whatever the user's regional settings are. A bad value in the file should leave the current size unchanged.

Right now the load path converts the in-memory float size to an int with Convert.ToInt32. That rounds halves to even, so 10.5 becomes 10 and 11.5 becomes 12. The int goes to the integer overload of windLDRIniFile.ReadValue as the default, and the result is cast back to float. Whatever the file holds, the editor only ever gets a whole-number size from this method. The save path calls ScriptFontSize.ToString() with no format provider, which uses the current culture. A comma-decimal machine therefore writes "10,5", a string the integer reader cannot handle as a fraction anyway.

There are two separate causes. One is the type mismatch: the key is read as an int although the property is a float. The other is the culture mismatch: the writer depends on regional settings, so the same file can mean different things on different machines. Fixing only the first would still break when a file written under one culture is read under another. Both ends need to agree on one fixed format.

My approach is to read the key through the string form of ReadValue, with the current size formatted under CultureInfo.InvariantCulture as the default. I then parse the result with float.TryParse, using NumberStyles.Float and the invariant culture, and assign it only when parsing succeeds. On the write side I pass CultureInfo.InvariantCulture to ToString. One alternative is to keep the int round-trip and multiply by ten or similar. That would change the stored format for nothing and still lose precision, so I'd rather store the plain float text. I also prefer TryParse to float.Parse because an edited or corrupt INI value should not throw during settings load. Keeping the current size in that case matches how ReadValue's default already behaves for a missing key. This assumes a string overload of ReadValue exists; I still need to check that in the INI helper.

Edge cases to check: existing files written by the old code under a comma-decimal culture will contain "10,5". The invariant parse will reject that, because NumberStyles.Float does not allow thousands separators, so "10,5" is rejected and the current size is kept. That is acceptable, but it means a fractional size saved by the old code on such a machine will not carry over. Files holding an integer like "10" parse fine. Exponent notation is accepted by NumberStyles.Float, which does no harm. Nothing clamps the parsed value, so a zero or negative size from a hand-edited file would still be assigned. That is unchanged from before.

The same load and save pair exists in another settings class that also reads SCRIPTINICONSTANTS, and it has the same int read and culture-dependent write. Both have to change together, otherwise one class would write a value the other reads differently. Each file needs a using for System.Globalization. I'll also update the comments around these calls, which currently describe the rounding and the culture-dependent write.

A test should save a size of 10.5 under a culture with a comma decimal separator, such as de-DE. It should then confirm the file holds "10.5" and that reloading gives back 10.5, not 10. It should also check that a non-numeric value in the key leaves ScriptFontSize at its prior value, and that an integer value like "12" still loads as 12.